Code in the adventure screens looks up data systems through App.Game.DataSysMgr.GetDataSys in three different ways. One is a GameDataSys value, one is a DataSysType value cast to uint, and one is a DataSysName constant. Because of this, reading or changing a lookup means checking which naming scheme each file happens to use, and mismatches are easy to miss. All these call sites should use one identifier scheme for the user, adventure and shop data systems. Game behaviour must not change: each call should return the same data system object as before.

Right now AdventureChestInfoBoard gets the user data system in Start with GameDataSys.User. It gets the adventure data system with GameDataSys.Adventure in three places: PopChestPanelIfFull, the chest-state refresh, and the later chest setup code. Other adventure classes do the same job with different identifiers. AdventureLevelInfoFrameWrapper casts DataSysType.eUser, eAdventure and eShop to uint. AdventureRewardFrameWrapper and AdventureMapFrameWrapper pass DataSysName.USER and DataSysName.ADVENTURE. AdventureChapterButton uses the GameDataSys form, like this file. Three parallel vocabularies exist for the same lookup, and that mix is the whole problem.

I am moving every one of these call sites to DataSysID: DS_USER, DS_ADVENTURE and DS_SHOP. That removes the explicit (uint) casts, and each lookup names the data system directly. I am not keeping one of the existing forms. GameDataSys, DataSysType and DataSysName are each already spread across several files, so choosing any of them means editing the others anyway. I need to confirm that DataSysID exists with these members and that GetDataSys accepts it, either as an overload or because its values match what the manager keys on. If the manager indexes by a number, each DataSysID member must map to the same slot that the old identifier reached. Otherwise the "as DataSysUser" and "as DataSysAdventure" casts would quietly return null.

The null handling stays exactly as it is. In this file the adventure lookups still fall back to zero stars when the data is missing, except in PopChestPanelIfFull, which skips its work instead. Start still subscribes to userData.Change without a null check. Other files besides these use the old identifiers and have to move in the same sweep. Whether the old enums can be deleted afterwards still needs a search of the project. A test should check that every DataSysID member returns the same instance as the identifier it replaces, and that the chest board's star count matches what it showed before.